The filter controller resolves filter rules and filter conditions by their identifier, but the lookup keys on a generic `Id` field. That field is not the identifier the filter data now carries. As a result, the controller cannot reliably find the rule or condition an action refers to, so filtering of assigned actions breaks. Rules and conditions should be found by their own filter rule and filter condition identifiers, which are what the rest of the agent and the tests use. The file also pulls in a long list of namespaces it no longer needs. Those should go.

When the controller evaluates a rule, it searches `_agentSettings.DataRepository.FiltersRulesList` with `FirstOrDefault(item => item.Id == idRule)`. When it evaluates a condition, it searches `FiltersConditionsList` with `item.Id == filterConditionId`. The filter entities are built with `IdFilterRule` and `IdFilterCondition` as their identifying fields. The new tests construct them that way, and the generic task controller treats `IdFilterRule` as a reference and not as an entity's own id. So matching on `Id` is probably comparing against the wrong field, or against one that is no longer there. If it is the wrong field, the lookup falls into the not-found path and the rule or condition is never actually evaluated.

The fix is to compare against the entity-specific identifiers in both lookups and leave the rest of each method alone. I could instead add an `Id` alias onto the data types. That would hide which identifier is meant, and it would collide with the generic controller's convention of picking out the "Id…" long property by name. So I prefer naming the real field at the point of lookup. The debug logging around each search stays as it is.

The `using` block carries many namespaces: Obrotro MetaFrame, the native API, MCS/PVS and system helpers, and several Vuem library sub-namespaces such as Filter, Kernel32, Win32 and Shlwapi. Nothing in this file should need them any more. I'll trim them to the ones still referenced, and rely on a build to catch anything I drop by mistake. Some of those namespaces may not exist in the current build at all. I still need to check whether other callers elsewhere in the project use `.Id` on these filter types, because they would need the same correction.

A test should cover three things. First, a rule registered with a given `IdFilterRule` and enabled conditions is actually found and evaluated by that id. Second, conditions are resolved through `IdFilterCondition`. Third, an id with no matching rule or condition still takes the existing not-found path unchanged. The tests should feed the lists through the data provider proxy, so the repository refresh path is exercised as well.